The viewport's zoom factor is exposed through a field named `gstruct26_0`, which tells readers nothing. Every piece of diagram layout code that scales lengths, fonts or vectors must go through it. It should have a descriptive name so the scaling math reads clearly and is easier to maintain.

Throughout the diagram code, scaled sizes come from multiplying by `viewport.gstruct26_0.X`. In this file that happens in two places. One is where the rect size is multiplied by that X component. The other is `ScaleLength`, which also multiplies by `scaleSource.WidthRatio`. The name hides that this is the view's zoom scale, so readers have to infer it from usage. I am renaming the field on `Viewport` to `scale`. The obvious alternative is to add a wrapper property alongside the old field, but that would leave two names for the same value. Renaming is behaviour-neutral. Only the `.X` component is read, and the arithmetic stays identical.

Every reference must move in the same change, or the build breaks. That covers the title and font scaling helpers, `ScaleSize`, the glow radius and border computation, `ScaledUnit`, and `Scaled`, plus any other callers that still need a search. The negated `>= 1f` comparison in `ScaleFont` keeps its NaN handling. A test can pin that rect sizes and scaled lengths for a given zoom are unchanged.